The menu's next-levels button misbehaves. When the player backs out of the game list to the main menu, the button stays on screen instead of sliding off with the other game-list controls. Its size also comes from another button's scale. The button should appear with the game list and leave with it.

When the player backs out from the game list in MenuCameraSimple, the code hides the game scores and buttonBack, then calls showAll. It never hides buttonNextLvlsT, so that button stays at its shown position of 0.9 of the screen width. Its localScale is also derived from buttonBack's scale, not its own. The Turtorial copy has the same missing hide. It also never initialises buttonNextLvlsStart or buttonNextLvlsEnd, so its show loop compares against zero vectors. I am adding hidebuttonNextLvls to the back-from-games branch and fixing the scale to use the button's own values. In Turtorial I set the start and end points at init, at 0.9 and 1.1 of the screen width. Going back from levels calls hideLvlsGoal, which I am guarding against a null lvlsTransformGoal. I am also stopping showRawSimpleC from starting a second load while blockButton is set.

The menu test should check two things. Once the game list is open, the button's x lies between 0.9·1920 and one pixel beyond it. After clicking back and waiting, its x is past 1920, so it has moved off screen with the game list.